When a user adds an assay to a user library that already holds an assay with the same name, the old entry should be replaced. Today the old entry comes back, because the library file gets reloaded. Same-named additions must truly replace, and that replacement must survive reloading the library.

In the add-to-library path, the code looks through `_assayTable.AssayDescriptions` for an entry with the same name and calls `RemoveAssay` on it. Only after that does it call `OpenLibrary(false)` to open the library for writing. The comment in the block I'm moving says only that the library is opened for writing after the old entry has been removed, but opening loads the file again, and that explains the bug. The removal happens in memory, then the reload brings back the old entry from disk. The new copy from `CopyAssay` then sits next to the stale one instead of replacing it.

The fix is to call `OpenLibrary(false)` first, returning false if it fails, and then search for and remove the same-named entry. That way the removal applies to the freshly loaded state. I'd rather reorder than reload a second time after removing, because ordering alone fixes it. A test should add "Alpha" twice with different densities, reload the library through a new manager, and check that only the second value remains. Rename, remove and the refusals on the built-in library are worth covering in the same test.